The upgrade-handling code is hard to read because of terse local names. In Awake the object holding the network components is called `netwk`. The loops that scale contract capacity, ground-station capacity and upkeep use single-letter loop variables (`c`, `n`), so readers have to scroll back to the foreach header to see what they hold. I want these names to say what they are, to match the descriptive parameter names being adopted elsewhere in the upgrade code. Behaviour must stay exactly the same: same lookups, same rounding, same disaster handling and same recalculation order.

In Awake the code finds "_Networks" with GameObject.Find and stores it in `netwk`. It then pulls NearEarthNetwork, SpaceNetwork and DeepSpaceNetwork components from it into `nen`, `sn` and `dsn`. Further down there are three small loops. One multiplies each Contract's capacityRequired by `p` with Mathf.RoundToInt. One scales each NearEarthNetworkNode's capacityNominal and rebuilds capacityActual through rules.DisasterAttenuate when `disaster` is set. One scales each node's upkeep. The loop variables are `c` and `n`. With the comments between statements, the disaster ternary in particular gets hard to follow when every line starts with `n.`.

The need here is readability only. I'll rename `netwk` to `networks`, the contract loop variable to `contract`, and both node loop variables to `node`. That follows the constructor parameters of Upgrade, which are also being spelled out in full (name, costCredits, costScience, tier, treeRow, treeCol). I considered also renaming the fields `nen`, `sn`, `dsn` and the parameter `p`. Those are fields or method parameters whose other uses I'd have to check across the file and probably other scripts, so I'm keeping this to locals whose scope ends inside the method or loop. That keeps the edit mechanical and free of risk to serialized or externally referenced members.

The edge cases are the ones already in the code, and they must survive unchanged. RoundToInt is still used, so 7 * 0.8 still gives 6 for contracts. Upkeep of 1 at 0.8 still rounds back to 1. A node under disaster still gets its attenuated capacity computed from the new nominal value. nen.CalcCapacity and nen.CalcExpectedIncome still run after their loops, not inside them. In the contract method, used capacity is still recalculated after the loop. The null-Find assumption in Awake is untouched; renaming doesn't change it. I need to make sure `node` and `contract` don't shadow any field of the same name in this class. That still needs a quick look, though a foreach variable colliding with a local would fail to compile anyway.

Nothing else has to change, since no signature or public member moves. A test should pin the behaviour rather than the names. Scaling contracts by 0.8 should turn capacityRequired 7 into 6. Scaling ground capacity by 1.2 should turn nominal 13 into 16, with a disaster node getting DisasterAttenuate(16) as its actual capacity. Scaling upkeep of 5 by 0.8 should give 4, and upkeep of 1 should stay 1.